Visitors who are not logged in can add, update and delete job listings through the jobs controller by calling those actions directly. Only logged-in users should be able to change listings; everyone else should be sent back to the home page, and nothing should change.

Right now `Addjob`, `updatejob` and `deletejob` run for any request. `Addjob` and `updatejob` only check `ModelState`. `deletejob` looks up the job with `db.jobs.First` and removes it right away. The app already tracks login in `Session["loggedin"]`, so that is the signal I'll gate on. I'll redirect to `Index` on `Home` when the key is missing or false. I could write an authorization attribute or a base-controller filter, but three inline checks fit how the controller is written now. Other controllers probably read the same flag the same way, though I still need to confirm that.

The check has to come first in each action, before the `ModelState` test. Otherwise an anonymous post with bad data gets the form view back instead of a redirect. The `(bool)` cast assumes login stores a bool, which I should verify. A test should use a fresh browser: hitting `deletejob/{id}` should land on "/" with the job still listed, and an anonymous `Addjob` post should not show up in `/jobs/show`. A logged-in user should still be able to update and delete.